The tray balloon for a USB device notice shows the program's icon instead of its own USB notice icon, because both tray icons come back as the same image. Each balloon should show its own icon, so users can tell the notices apart.

Today both RecoverLogoSquareIcon_32 and USBNotify return GetIcon(). The comment above them says this is the program's icon, so the tray code gets one image under two names. The USB notice balloon therefore looks the same as the program's. The resources class already reads icons through ResourceManager and casts the object to System.Drawing.Icon, so the plain fix is for each property to fetch its own named entry: "RecoverLogoSquareIcon_32" and "USBNotify", both with _resourceCulture. That fits the rest of the class better than giving GetIcon a name parameter. I will also reword the comment so it says these are the tray balloons' icons.

I still need to check that both entries exist in the resource file under exactly those names. A missing name makes GetObject return null, and the tray would then get a null icon. I also need to see whether anything else still calls GetIcon. A test should check that both properties return non-null icons and that USBNotify is not the same image as the program logo.